When a player sells a chest from the chest reward dialog, the money is added and the dialog closes. The home screen's main tank preview stays hidden afterwards, so the player comes back to a home view with the tank missing. Selling should bring the tank preview back.

Right now OnSellClick in GetChestView adds the sell price, broadcasts the coin fly effect and closes the view. Nothing tells the home screen to show its tank preview again. While the dialog is open, HomePlayManage keeps showMainPreviewRoot inactive, so after a sale the preview stays hidden. The simplest fix fits the existing event style: broadcast GameUIEvent.OpenHomeTankShow from the sell handler. HomePlayManage probably already listens for that event, so the view needs no direct reference to it. I still need to check that the listener really turns showMainPreviewRoot back on, and that the other close paths, such as opening the chest instead of selling, already send the event.

In the chest test I'm dropping the direct Play.Call on OnSellClick and clicking the "GetChestView(Clone)/Sell" button instead, so the button wiring gets exercised too. The test should assert that showMainPreviewRoot is inactive before the click and active after the 0.5s wait. It should also keep the existing checks: money equals 500, the view is gone, and nothing was saved.